The passing targets mini game can't be built on the shared mini game controller. A subclass can't read the object the ball last hit, and it can't change what happens when the ball is flicked. Separately, the achievements button in mini games does nothing. Players should see their achievements when they press it.

Right now SimpleMiniGameController keeps lastCollidedObject private, and BallFlicked is a plain public method. A derived controller such as the targets game can override CheckCollisionObject, but it has no way to reach the object that triggered the check. It needs to get the Target component from that object, score it, and mark the ball so a second hit doesn't count. Copying the collision tracking into the subclass would duplicate state the base class already keeps. Making the field protected is the smallest way to expose it. BallFlicked becomes virtual so a game can add its own behaviour at flick time. An override should probably still call the base version so GetAction(onBallFlicked) keeps running.

ShowAchievements has an empty body, so the button does nothing. I'll delegate it to SocialController.Instance.ShowAchievements(). That method still needs a look to confirm it copes when the player isn't signed in. A test should check that the targets subclass reads lastCollidedObject in its collision check and scores only the ball's first target hit.